The pallet movements utility screen no longer builds against the current shared code. The pallet movements report viewer now lives in a different namespace. Several constructors and helpers it calls have different parameter names or signatures: the selection lists, the product group and category picker, the Crystal viewer model, the Excel exporter, the email model and the dialog opener. Some short names have also become ambiguous. I want the screen to compile again and to behave exactly as before. That covers filters, the printed report, Excel reminders sent by email, and the invoice date and quantity dialogs.

This view model drives the pallet movements utility. It builds the filter selectors in its setup code and opens the Crystal report viewer with all the current filter values. It exports reminder rows to Excel through Exporter.ExportTask and builds an EmailModel per recipient type: destination, customer, supplier or plant, with a fallback that has no recipient. It also opens two modal dialogs for invoicing. Each of these calls relies on a signature from elsewhere in the project, and those signatures have moved under it. Right now the file fails on every one of them.

First the imports. The report viewer model PalletMovementsReportCrystalViewerViewModel is now under the SolmelioReports namespace, not DynaReports, so the using has to change. The usings for Interfaces.Structures, LayoutControls and System.Windows.Interactivity no longer carry anything this file needs, so I drop them. Bringing in the new namespaces probably introduces second types named Attachment and Resources. I will pin both with aliases, to System.Net.Mail.Attachment and ERP.Core.Properties.Resources, rather than fully qualifying every use. The mail attachments and the many Resources labels in the setup code then keep reading the way they do now.

Next the constructors. The two list-backed selection view models now take the label and the data list key positionally. The old named arguments dataListFilterKey and shouldIncludeEmptyItem no longer match. The open risk is that I stop passing shouldIncludeEmptyItem: false. I have to confirm that the current constructor either defaults to no empty item or no longer offers one. Otherwise the "show" filter and the pallet service list would gain a blank entry. ProductGroupsProductCategoriesViewModel no longer accepts productId and productIdResolver by name. It now has four leading parameters before the setter and resolver, which I fill with null, so only the product id binding stays wired. The argument order matters here: swapping the lambdas would break the binding to ProductId. The Crystal viewer model has gained a parameter between EndTransportDateTime and groupBySubject. I pass null there, which I expect means "not set". groupBySubject and shouldSeeDetails stay named so they cannot shift.

The exporter's progress parameter is now called progress. I pass an explicit new Progress<int>(), because the target-typed new may no longer infer cleanly against the new parameter type. Both reminder paths, the plain one and the one grouped by owner customer, need this same fix. The empty file path check that follows each export stays as it is, so a failed export still ends the chain without emailing the remaining subjects.

EmailModel has renamed its optional arguments to pdfTemplateName, fromEntityName and fromTableRecordId. I keep the values as they are: "PalletMovement", "PalletMovement", and the PalletMovementId, falling back to -1. All four return paths have to change together, or one recipient type will silently lose its link back to the movement. WindowsManager.OpenWindowDialogNoDispose no longer takes the trailing null, so both invoicing dialogs just drop it. The invoice date and quantity flow stays the same.

Other filter user controls are being moved to namespaced report view models with constructor codes in the same effort, so this file is not alone. For testing, the build is the first check. Beyond that, a test should pin down several things. Each recipient branch should produce an EmailModel carrying the movement id, or -1 when there is none, plus the "PalletMovement" names. The selection lists should not gain an empty item. The viewer model should receive groupBySubject and shouldSeeDetails unchanged. Changing the product picker should still update ProductId.